Several test fixtures build a flown array of one box type with a fixed splay by copying the same setup loop by hand. The six-A12 fixtures and the eight-V20 array all repeat it. Test setup should state just the box count, type and splay, so the fixtures stay in step and are shorter to read.

Today EightV20 starts from UnitTests.InitLac() and calls CheckNumCabsChg(8). For each box it calls SetBoxType with VTX_V20, sets Speakers[i].AngPin to 2 and calls SetAngle. Then it levels the frame with SetFrameAngle(0) and calls BoxesInit. The A12 fixtures run the same loop with 6 boxes and pin 3, then call BoxesInit. The only differences are the count, the type and the splay, so I want one shared overload of InitLac that takes those three values and ends with BoxesInit. All three callers then use it. I prefer a plain parameterised builder over a fixture base class, because the A12 fixtures and EightV20 still do their own extra work afterwards: probe placement in one case, the frame angle in the other.

EightV20 still needs SetFrameAngle(0) and a fresh BoxesInit after the helper returns, so BoxesInit now runs twice for it. That is probably harmless, but it still needs a look, to confirm BoxesInit can be called more than once. Tests that use these arrays should give the same results as before.